The cache cleanup runs the same way whether a migration is starting up or someone explicitly clears the cache. The cleaner cannot tell these two situations apart, but each one needs its own handling. The cleanup should know which of the two called it.

Right now the wrapper calls CacheCleaner.CleanupCacheFiles with only the configuration and _userConfiguration.ImportName in two places. One is the start path, just after ApplyParallelParameters and before the isRestart branch. The other is the public ClearCache. The cleaner gets no context, so a cleanup at process start and a user-requested clear are treated the same. The fix is to give the cleaner that context. I could split it into two separate methods. I prefer a named boolean argument, startup: true at start and startup: false in ClearCache. That keeps one entry point, and each call site states its intent.

Because the cleanup runs before the isRestart check, restarts also count as startup. I think that is right, but it needs confirming. CacheCleaner itself has to take the new parameter and actually branch on it, which still needs a look. So do any other callers of CleanupCacheFiles. A test should check that starting passes true and ClearCache passes false, and that the cleaner's behaviour differs between the two.